The version 9 logging-settings converters in Module1 have two-letter names such as hi, hj, hk, hl, hm, hn, ho, hp, hq and hr. They give no hint of which block each one handles or whether it writes to or reads from the buffer. Code for other project-file versions calls several of them, so every call site has to be traced back before it can be read. Each converter should have a name that says its direction, the block it covers and the format version. Behaviour and buffer layout must not change at all.

Today the version 9 converters come in pairs. hq writes the whole logging-settings block, calling ho for each of the 128 device records and hi and hk for the save and forward blocks. hr mirrors it with hp, hj and hl. hm and hn handle the six-byte output-type prefix of a device record. Some comments already have to explain which letter does what: "hp does not read them", "the copy hi placed inside the save block", "the defaults hq stored". That shows the names do not speak for themselves. Other parts of Module1 reuse ho, hi, hj, hp, hk and hl when they build later-version blocks, so the confusion carries into those files too.

The cause is simply naming. No logic is wrong. I want this to be a pure rename, so every offset, the defaults-then-source two-pass write, the null-device handling and the code-page handling stay exactly as they are. I will give each method a name of the form Set or Get, then the data type, then Ver9: SetDeviceDataVer9 and GetDeviceDataVer9, SetOutputTypeDataVer9 and GetOutputTypeDataVer9, SetLoggingSaveDataVer9 and GetLoggingSaveDataVer9, SetLoggingForwardSettingVer9 and GetLoggingForwardSettingVer9, and SetLoggingSettingDataVer9 and GetLoggingSettingDataVer9.

Neighbouring helpers use two conventions, the To...Structure / To... pair and Set.../Get... as in SetLoggingCsvData and GetLoggingCsvData. I am picking Set/Get with a version suffix for two reasons. The suffix keeps these apart from the version 11 forward-setting converters ia and ib, which take a different struct. And the Set/Get pair reads naturally at the call sites in the later-version writers. I also considered adding descriptive wrappers that delegate to the old names. That would leave two names for every operation and keep the cryptic ones alive, so a straight rename is cleaner.

Because Module1 is a partial class spread over many files, I need to check that none of the new names already exists on it, or an overload could silently resolve to the wrong method. The methods are internal static, so callers should all be inside the assembly. I still have to update every use, including the writer and reader at offsets such as 7525 and 7861, the struct-field based converter that passes &s->LoggingSaveData, and the one that calls Module1.ho on s->DeviceDataArray[i]. Probably other files call these too, so I will search for every call of the old names rather than trusting a partial list. I also need to reword the header and inline comments so they stop referring to hq, hr, hi, hj, hk, hl, ho and hp by their old names.

I am deliberately leaving ia, ib and the kl/km/kn/ko/kp/ku string helpers alone. Renaming them belongs in its own step, and mixing them in here would make it harder to confirm that this step changes nothing.

Since behaviour should be identical, tests should pin the existing semantics through the new names. A round trip through SetLoggingSettingDataVer9 and GetLoggingSettingDataVer9 should reproduce the settings. A null device entry should come back null after only its presence flag at 41 is cleared. A Bit device should keep its binary type at byte 5 while the CSV type and digit count return to defaults. A stored code page of 0 should read back as 932 and be written back into the buffer. The format string at 8041 should win over the copy in the save block when the two differ. The tests should also confirm that the later-version writers that reuse the version 9 helpers produce byte-identical buffers.